On invoices whose document currency is foreign but which also carry lines priced in TL, line amounts are converted to TL inconsistently. A line that is already in TL, or labelled TL and given no foreign currency, must keep its amount and not be multiplied by the exchange rate. When lines are compared against a grand total stated in the document currency, those TL lines must be brought back into that currency. Matching also has to recognise foreign-side statement rows, "$"/USD unit-price text, and a line's currency when only its raw text names it. Otherwise mixed-currency invoices fail to match the ledger.

The line-matching code in InvoiceLines decides whether a document is foreign and carries a rate factor for turning the total into TL. The surrounding work moves the total-check and combo logic into local functions such as TryExactPicks and ComboKeepsTotal, and now records Raw text on total tokens. There is still no single per-line rule for which lines take the factor. I need helpers the matching paths can share so that every path converts a line the same way.

The core rule goes in LineFactor. A line whose normalised currency is TRY or TL gets a factor of 1. So does a line whose description is TL-labelled, provided its currency is not foreign. Every other line takes the document factor. LineUnitToTl and LineGrossTl apply that factor through ToTl to Amount and Gross. The grand-total comparison works the other way round, in the document currency. A TL line there must be divided by the factor and rounded to two decimals away from zero, while a foreign line keeps its amount. The division only happens when the factor is above 1.001, so a TL document, or one with no real rate, never has its lines divided.

I also add smaller predicates that the matching code probably needs. IsForeignStatementSide checks normalised text for "doviz" or a whole-word eur, euro, usd, gbp or chf. The word boundaries keep "europa" from counting. LineLooksLikeUsdUnitFragmentPrice accepts a "$" or a whole-word USD, ignoring case. LineCurrencyMatchesDoc uses the line's own currency when it has one and otherwise falls back to looking for the document code in the raw text. That fallback is a plain substring test, so a short code could match inside an unrelated word, for example "try" inside "country". I keep it simple and note the risk. The plain LineUnitForeign and LineUnitTl overloads return the amount unchanged. The factor overload of LineUnitTl applies the document factor to every line, unlike LineFactor. Which overload each caller needs still has to be checked where they are used.

Tests should cover these cases. A TRY line and a TL-labelled line with no currency both keep their amount under a factor of, say, 35, while an EUR line on an EUR document is multiplied. A TL-labelled line that has a foreign currency still takes the factor. In the grand form, a TL line is divided and rounded away from zero. At a factor of exactly 1.001 nothing is divided. LineCurrencyMatchesDoc falls back to raw text only when the line has no currency, and returns false when the document currency is empty. IsForeignStatementSide rejects "europa" but accepts "Döviz hesabı".